The store badge keeps counting a daily blueprint slot after its blueprints are bought out for the day. When a weapon needs fewer parts than the daily cap, buying one blueprint also knocks the buy-all price down by too much. Both the badge and the price should reflect what the player can actually still buy.

The badge count and the buy-all price both start from GetDailyBlueprintsLeft. The badge counter checks it alone, and it probably does not account for today's purchases, so a sold-out slot still counts. The total price takes that value times the base cost and then subtracts blueprintPurchases times the base cost. If GetDailyBlueprintsLeft is already bounded by the parts the weapon still needs, a purchase lowers it and is then subtracted a second time. I expect that is why, with 10 parts left, buying one gives a price for fewer than 9.

I'll base both the counter and GetDailyBlueprintItemTotalPrice on GetDailyBlueprintsItemBlueprintsRemaining. That is the per-slot remaining figure the tests already read. The price becomes remaining times base cost, with no separate subtraction. I still need to confirm that this function subtracts purchases and caps at the parts still needed.

Tests should pin down three things. The badge drops from 2 to 1 after one slot is bought out. With 10 parts left, buy-all shows 10 times the per-item price, and after buying one it shows 9 times. Buying the rest then spends all coins and leaves no upgrade parts.